The analytics calls in the level-start and level-lose handlers build Firebase parameters in one-letter locals (l, lv, s, p, m, o), so readers can't tell what each event carries without checking every constructor. I'd like descriptive names so these events are easier to review and extend, with no change to what gets logged.

In MessagePlayLevel the play button's listener builds three Parameter objects named l, lv and s for level, lives and stars. It logs "start_level" with all three, then "start_level_" plus the level number with lives and stars only. The short names are ambiguous. "s" means stars here but time_seconds in MessageLoose, and "l" and "lv" look too much alike. I'll rename them to levelP, livesP and starsP. In MessageLoose I'll apply the same suffix scheme: levelP, livesP, timeMinutesP, timeSecondsP and OHFSP. In BallList the counter cnt becomes delay, because it only holds the drop-in delay.

This is only a rename. Event names, parameter keys, values and argument order all stay exactly the same. That matters most for the per-level events, which leave out the level parameter, and I have to keep it that way. The events reach Firebase directly, so there is nothing to unit test. A compile plus a quick check that the logged events look unchanged in the debug view should be enough.